The incremental export of PRODUTOS_NVE can return the same product more than once. This happens when that product's repository entries were recorded under more than one ETL type (ID_ETL_TIPO) for the same filter. Each type counts as a separate distinct entry. Each such entry joins to the product, so the product is duplicated in the page. Those entries also use up slots in the page size, so fewer distinct products fit per page. A product should appear once per export page no matter how many change types were queued for it. The same holds for the sibling ETL entities that share this pattern.

Today the incremental branch takes LJ_ETL_REPOSITORIO rows for TABELA "PRODUTOS_NVE" with the matching VERSAO and DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and orders them by ID. It projects FILTRO, ID_ETL_TIPO and TABELA, groups on all three, and takes pageSize groups. The join back to the products uses only FiltroRep and TabelaRep, and only the product side is returned. ID_ETL_TIPO is in the grouping key but not in the join key. A filter queued under two types therefore yields two distinct triples. Both match the same product row, so the product comes out twice. The comment above the query even describes this as current behaviour.

The fix is to drop ID_ETL_TIPO from both the projection and the grouping key, so the distinct set is (FiltroRep, TabelaRep) pairs. The code offers another route: keep the triples and deduplicate the product side afterwards, for example with a Distinct after the join. I prefer the narrower grouping. It fixes the paging count too, because Take(pageSize) then counts distinct filters rather than filter/type combinations. A trailing Distinct would also depend on the product entity being comparable in the query provider. ID_ETL_TIPO is not used anywhere after the grouping, since the result selector returns only entity0, so removing it loses nothing. The join key selectors stay as they are. The comment needs rewriting so it states that such a filter forms one pair and returns the product once.

The same GroupBy-with-IdEtlTipo shape appears in other entities' export queries: LCF_LX_UF, CADASTRO_CLI_FOR, LJ_TRANSACAO and CTB_EXCECAO_GRUPO. Each of those needs the same edit to both the grouping key and its Select projection, plus the comment wording. Other entities built from the same template probably need checking as well.

A test should seed two repository rows with the same FILTRO, TABELA and VERSAO but different ID_ETL_TIPO, plus one matching product, and assert that the product comes back exactly once. A second case should seed more filter/type combinations than pageSize across fewer distinct filters, and check that the page holds all of those distinct products. The test should also confirm that rows with a different VERSAO or a later DATA_HORA_CRIACAO are still excluded.